In the minigun spin settings, the field holding the child's lookup path is named `transform`, which reads like a Unity `Transform` and clashes with `gun.transform` where it is used. Rename it so it plainly says it is a path string, with no change in behaviour.

`SpeeeeenSettings` stores a string that is passed to `gun.transform.Find(...)` to locate the part that should spin. The field and its constructor parameter are both called `transform`. That is why the call site currently reads `gun.transform.Find(kvp.Value.transform)`, which looks like one Transform being fed into another. The value is really a hierarchy path for `Find`, so `path` says exactly what it is. The rename changes nothing about how `SpeeeeenInfo` is built: it still gets the found transform, `Time.time + 1f`, the multiplier and the axis.

Renaming only the constructor parameter would leave the confusing field name in place. Wrapping the string in a new type would be overkill for a rename. So I rename both the field and the parameter, and update the constructor body and the `Find` call site that adds to `speeeeenParts`. Anything else in the project that builds `SpeeeeenSettings` with named arguments, or reads `.transform`, would break, so I'll search for other uses before finishing. A quick check that a configured minigun part is still found and still spins is enough to confirm nothing moved.